Every player test class (the map, party, fan DIY and dress-up tests, among others) carries its own copy of the same setup, teardown and helpers: resetting the engine, a temporary prefs file, capturing output, clearing sprite caches, typed commands, line counting and the "nothing went wrong" check. The copies have drifted. Some clear shared data and some don't, and each checks for errors a little differently. Each also registers its own stub scenes. I want one shared, consistent way for tests to start the player afresh and check the result. Test classes should keep only what is particular to them.

In MapTests, `Start(scene)` resets the `Engine`, points `PlayerPrefs.path` at a temp file, captures output in a fresh `StringWriter` and clears `cacheSprite`. It registers an empty builder for each of the six `s_Scenes`, then sets up the player and loads the scene. `Dispose` clears `sharedData` and deletes the prefs file. `Do`, `Count`, `Get` and a `Clean(upTo)` that looks only at the text before a marker are all private copies. FanDiyTests, PartyTests and DressupTests each repeat most of this with small differences. DressupTests asserts in `Dispose`, and FanDiyTests forbids "Couldn't" as well.

I'll move all of it into one abstract base. Its constructor clears `sharedData` once and starts the player. A protected `Start(scene)` restarts it while keeping the prefs file, as on a device, and leaves `sharedData` alone so a test can set it for the scene it starts. The base also clears `cacheTexture2D`. Its `Clean` takes an optional extra pattern plus `upTo`, so FanDiy's stricter check and Dressup's "error" check become calls rather than separate methods. Dressup's check moves out of `Dispose` into the test body, because an assertion that fails during teardown is easy to misread.

The base registers no stub scenes. That is probably safe only if the player now builds MapPage, Comic2Page and the map's destinations itself, and I still need to check that. Because `Clean`'s first parameter becomes the extra pattern, MapTests must pass `upTo:` by name. Otherwise the scene line would be read as a forbidden pattern. Since `Engine` is static state, test parallelization has to be turned off assembly-wide. The existing assertions, such as one `scene` line and one `sound UI/blink` per map place, should pass unchanged.